When the import setting editor is opened from the purchase import screen through this path, it receives the selected setting's serial number instead of its name, so it does not match the Label5_Click path. It should receive the setting name. The setting lookup also needs to return the setting's file name.

The handler that opens the settings form fills txtsettingnme from ComboSetting.SelectedValue. That value is the setting's sno. Label5_Click fills the same field with the setting name, so the two entry points pass different kinds of value into one field. The editor then probably loads or shows the wrong thing. The fix is to pass ComboSetting.Text, which is the displayed name, so both paths behave the same. I could instead teach the editor to accept an sno, but that would mean changing the other form and the Label5 path as well.

The file-type lookup already matches on sname, and settings that share a name resolve to the first row. I am extending that query to return fileName along with fileType. Where fileName gets used in this handler still needs a look, and the code that reads dtbl should not assume the value is non-null. A test should check two things: opening the editor from here shows the selected setting's name, and choosing a setting still sets lblSettingType correctly for EXCELFILE, CSVFILE and text types.